The test fixtures do not agree on what a fresh start of the game means. Each suite resets a different subset of game statics (prefs, package type, database caches, prefabs), so state leaks between tests and restarts. Every test and every restart should begin as a new process would.

StartTests clears Prefs, sets AlvaraHelper.packgaeType back to "MM" and nulls LocalizationUtils.currentLanguage in its constructor. It also has its own private Restart, which calls Engine.Reset, DescriptionDatabase.Clear and Prefs.Reset before StartGame. Other suites each do their own partial version. SupportCharacterTests nulls one database cache and unloads prefabs, ProgressTest nulls GameObjectDatabase._instance, and several suites call Engine.Reset and then StartGame with nothing else. Because each suite forgets something different, a restart keeps caches built from old descriptions, or keeps a package type that a test changed.

I'll move one Reset into the GameTest constructor and add a protected Restart that calls Reset and then StartGame. Reset clears the engine and descriptions, nulls the underscore-prefixed static caches of PenguinDatabase, SupportCharacterDatabase, LevelDatabase and ClothingItemDatabase, resets Prefs, sets the package type to "MM" and unloads prefabs. After that, StartTests only needs to clear the language, which it still does in its constructor, and it can use the shared Restart instead of its own. The try/finally blocks in other suites that put the package type back can go, because the next test's reset does it. A test should check that a restart reads saved data back correctly and does not see leftover prefs.